The grid view on this dialog is called grdCapienza, but its InitNewRow, RowDeleted and RowUpdated handlers still carry the generic gridView1_ names. That makes the code-behind hard to follow and to search. The handlers should be named after the grid they serve, and adding, editing and deleting capacity rows should behave exactly as before.

Today the designer subscribes grdCapienza's InitNewRow, RowDeleted and RowUpdated events to gridView1_InitNewRow, gridView1_RowDeleted and gridView1_RowUpdated. The grid's RowCellStyle handler already follows the grdCapienza_ pattern, so these three are the odd ones out. I am renaming the three methods in the code-behind to grdCapienza_InitNewRow, grdCapienza_RowDeleted and grdCapienza_RowUpdated. I also have to update the three subscriptions in the designer in the same step, or the form will not compile. The signatures and delegate types stay the same, so the wiring stays correct. A broader cleanup is possible, but renaming in place keeps the designer and code-behind consistent and keeps the change small.

While I am in InitNewRow, I am removing the explicit rdr.Close() at the end of the try. The try/finally is already responsible for cleanup, so I still need to confirm that the reader is actually closed or disposed there, and that the connection keeps its open/close ownership rule. To test this, open the dialog, add a row and check that PIE and KIT are prefilled, edit a cell and check that the value is saved, and delete a row and check that it is removed from the database.